The style-template support attribute for the tab cell type carries a doubled suffix in its name, "TabCellTypeStyleTemplateSupportAttributeAttribute". That makes it awkward to apply as an attribute and to reference from tests. It should be renamed to the conventional single-suffix name without any change in behaviour.

Right now the class TabCellTypeStyleTemplateSupportAttributeAttribute derives from CellTypeStyleTemplateSupportAttribute. Its constructor builds the supported style flags, including Padding, FillBackground, Foreground, FontWeight, FontFamily and FontStyle, and it keeps a list of predefined styles. The only problem is the name. C# drops one "Attribute" suffix at the usage site, so anyone applying it has to write the awkward form with "Attribute" still in the middle. I'm renaming the class and its constructor so the name ends once in "Attribute", and I'm leaving the body alone.

The rename breaks every place that uses the old name. The most likely one is the attribute on TabCellType, and there may be others across the project, so I'll search for all of them. The new tests look up the attribute through its base type, CellTypeStyleTemplateSupportAttribute. They check that TemplateParts contains only "TabItem", they check the supported states, and they check that the default key is "_RS_Dark_ThemeStyle2". Because of that, the tests hold no matter what the subclass is called and will show whether the rename kept its behaviour.